Under Mono, several grid screens still lose data that is kept on Windows. In an unbound grid, a value typed into the new-row line never reaches CellEndEdit, which reads the line's empty defaults instead. In a bound grid, a row typed into the new-row line stays pending when the user clicks a button, so it never joins the list. If the bound list is cleared while a cell is being edited, the grid keeps that dead cell in edit mode, and rows added afterwards are lost. Screens such as Despatch Items and the purchase order's extra lines should keep what the user typed, as on Windows.

BoundDataGridView already fixes the new-row line for bound grids on Mono. OnCellBeginEdit cancels the edit on the line, adds the list's item, and starts the edit in it. Every other case, including an unbound grid (DataSource null), falls through to base.OnCellBeginEdit and returns. In that path Mono keeps treating the edited line as the new row until the edit ends. CellEndEdit handlers, like the ones behind Add Extra Lines, then read the line's empty defaults instead of the typed value. On Windows the line turns into a real row as soon as editing begins, and a fresh line appears below it.

For the unbound case I leave the base begin-edit in place. After it, if the edit was not cancelled and the row is NewRowIndex, I make Mono do what Windows does. Mono's grid keeps its state in the private fields new_row_editing and editing_row, and PrepareEditingRow builds the editing row. So I clear those two fields and call PrepareEditingRow(true, false) through reflection. This depends on Mono's internals, but the class already reads UserAddedRowEvent the same way, and every branch is guarded by onMono. I need to confirm that PrepareEditingRow takes exactly those two bool parameters on the Mono version we ship. I could copy the line into a new row by hand, but that would skip the events and current-cell movement Mono already handles.

In a bound grid, moving focus to a button does not commit the pending row on Mono. Overriding OnValidating handles this: when onMono and DataSource is set, I call EndEdit, and if that succeeds I call EndCurrentEdit on BindingContext[DataSource, DataMember]. Then base.OnValidating runs as before. Doing it in Validating rather than Leave means the commit happens before the clicked button's handler reads the list.

The cleared-table case is handled in SetCurrentCellAddressCore. When a cell is in edit mode and CurrentCell.RowIndex is at or beyond the currency manager's Count, the row has gone from the list. Committing it would fail and leave the cell stuck, so I call CancelEdit first and then defer to base. The check is `>=` against Count because the row index equals Count when the list is empty. I should watch for the new-row line itself sitting at index Count while it is being edited. With my begin-edit fix, bound edits move into a real item, so an edit on the line itself should not come up in practice, but this needs checking. The class summary needs updating too, because unbound grids are no longer left alone.

Despatch Items has to use BoundDataGridView instead of a plain DataGridView. I am also typing contactID as int, so SelectedValue round-trips the contact. Tests should drive the real shell on a company database and check four things: an order and line typed into the Despatch Items new row are filled in and despatched, a typed extra line is kept and a ticked one joins the order, the chosen contact is saved, and Transmissions still lists its history after a note is edited.